The View namespace is moving out from under jalneTix and becomes a top-level `View` namespace. Code that still refers to the message box through the old path, as in the multi-printer print error handler, has to follow so the project still builds. The error dialog shown when a print job fails must behave exactly as before.

In the multi-printer control, the catch block for a failed print qualifies the dialog call as View.MyMessageBox.Show. The message shows the printer name from DtMultiPrinter.Rows[i]["PrinterName"], ex.Message and the " PrintFactor"/"FrmFactor" markers, and the method then returns false. Other files are dropping using jalneTix.View in favour of using View, so the types now sit in a top-level View namespace. Inside namespace jalneTix.Controller.MultiPrinterControl, a partly qualified View.MyMessageBox probably no longer resolves the way it did, or it becomes ambiguous.

The other arguments, MyMessageBox.Icon.Info and MyMessageBox.MessageType.OK, already use the bare name, so I'll call MyMessageBox.Show without the prefix as well. That is consistent and depends on a using View directive at the top of this file, which I still need to confirm. I'll leave the message text, icon, button type and return false unchanged. The check is simply that the project compiles and that forcing a print failure still shows the same dialog and returns false.